When a query filters on a nullable cost-center id (int?), the expression rewriter forces that value to int before building the parent lookup against Id. If the nullable value is null at runtime, the cast fails or gets translated badly, when it should simply match no parent. Nullable id comparisons need to keep their null semantics, so a null id yields no matching parent and no error.

Right now the visitor looks at the comparison operand. If its type is int? and it is a conversion from int, it unwraps the conversion, which is fine. In every other int? case it wraps the operand in Expression.Convert to int. The reason is that the predicate built later compares KostenstelleBase.Id, an int, against the operand, and Expression.Equal needs both sides to have the same type. That forced cast is the bug. A genuinely nullable value that is null either throws when evaluated in memory or turns into a cast that drops the null meaning. A null id should just match no parent.

My fix is to stop casting the operand down and instead lift the other side. When the comparison type is still int?, I convert the Id property access to int? before calling Expression.Equal. Lifted equality then gives false against null, which is the semantics I want. I keep the unwrap of an existing int-to-int? conversion, because that case becomes plain int and needs no lifting. Tests should cover three cases: a null nullable id, which returns no parent and does not throw; a non-null nullable id, which finds its parent; and an int wrapped as int?, which still compares as int.